After a restart, a saved farm shows only one AI visitor instead of one per level reached. Every level up to the character cap should reveal a visitor, and a reloaded game should show all the visitors the player has already unlocked.

Today GiveCrops activates only the single character at index currentLevel - 1, and only when currentLevel is at most the size of SaveSystem's characters list. During play this works, because each level-up switches on one more visitor. On a fresh load, though, GiveCrops runs once for the saved level, so every earlier visitor stays inactive. Instead of tracking which visitors were already shown, I'll make GiveCrops activate every character below currentLevel, capped by the list's Count. That is idempotent, so calling it on each level-up and on load gives the same result, and going past the list's end stays guarded. The comment above the charactersAmount loop in setup has to say "the first currentLevel characters" to match.

The level test should keep its save folder, quit, and start again from it. After the restart it should check that the number of active Character components under "AI Characters" equals GlobalConstants.charactersAmount, since the test has already reached maxLevel.